The AirXs device class no longer builds against the current particulates enums. The model member is now spelled AirXS, and the device should advertise file import as its feature instead of an SD card. Its name, model and features should again line up with the shared enums.

Today the AirXsDevice constructor sets its display name and Model from Jalmebex.Particulates.Enums.Models.AirXs. It lists DeviceFeatures.SdCard as its only feature. The models enum probably spells the member AirXS now, so these references no longer resolve. The feature list should say the unit's data arrives through file import rather than from a card it exposes directly. Other files are being brought in line with the same enums; for example, a chart title moves from Units.ugm3 to Units.ug. So this fits a wider catch-up and is not a redesign.

I'll keep the constructor's shape and only switch the member names. The name is still built from GetDisplayName() plus a space and the serial number. The image path, coordinates and serial assignment stay as they are. I still need to check other places that test for SdCard or match on the old AirXs name, since they probably need the same update. A test should create the device with a serial number and confirm that the Model is AirXS, that the name starts with its display name and ends with the serial, and that the only feature is ImportFile.